Equality on the JSON wrapper models ignores letter case, but their hash codes are case-sensitive. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Text that differs only in case, such as secret values, also counts as equal. Equality should agree with the hash and respect case.

Right now Equals compares the wrapped `_jsonString` with the other object's `ToJson()` using `StringComparison.OrdinalIgnoreCase`. GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. So two wrappers whose text differs only in letter case are Equal but can land in different hash buckets. That breaks the Equals/GetHashCode contract. I could make the hash case-insensitive instead, for example with a case-insensitive string comparer. But JSON values are case-sensitive data, and ignoring case would keep treating distinct values as the same. So I switch the comparison to `StringComparison.Ordinal` and leave the hash as it is.

The same pattern repeats across the sibling model wrappers, so each one needs the same switch. The comments that describe case-insensitivity or the hash mismatch become wrong and should go or be trimmed. The notes about whitespace and indentation sensitivity, and about a null string throwing in GetHashCode, still hold. A test should show that wrappers differing only in case are now unequal, that identical text gives equal results with matching hashes, and that formatting differences still compare unequal.